A friend's detail page offers chat, delete and return, but no way to send that friend a gift. Today gifting only starts from the friends list rows. Players should be able to send a gift straight from the friend's info page, with the usual relationship handling.

FriendInfo already holds the friend's name, uID, the gifted flags m_bGived and m_bGiveMe, and m_relationLev, along with a SendGiftFrameInfo prefab and chatFrameAnchor. So I need a gift button that plays the button sound, instantiates m_sendGiftFraInfoPre, parents it to this page at the anchor's local position, and passes that data through SetData. I'm not adding a new frame type. I reuse the page-specific SendGiftFrameInfo rather than the list's SendGiftFrame, so the send and close flow stays within this page. I also wire the button the same way as m_btnChat and m_btnDele, through SetValueChangedDelegate.

The public m_btnGift field has to be hooked up in the prefab. I should also check what happens if the button is tapped twice and a second frame gets instantiated. The social test should follow this route: list row, FriendGuide m_btnLook, FriendInfo m_btnGift, then send. It should assert the tip, close, return, refresh the tabs, and check that the heart reaches 2. After that, deleting through FriendInfo should confirm through commonBoxFriInfo.